The current-user registry getters for int, long, bool and double close their opened subkey by hand, and each one does it differently. Some exit paths release the key, but an exception thrown before the guarded conversion, for example from reading the value, skips the close and leaves the handle open until finalization. These helpers are called often, so stray handles can build up. I want every getter to release its subkey on every exit: normal return, early return and exception. Return values, logging and the rule that any failure returns false must stay exactly as they are now.

Each getter opens the subkey with OpenSubKey and then relies on scattered Close calls. The int and long readers close the key inside an inline if when Name is empty, close it again when GetValue returns null, and wrap only the Convert call in a try/finally. The bool and double readers wrap the cast, the null check and the BitConverter call in a try/finally. Because every method sits inside an outer try whose catch returns false, callers never see a failure. Handles can still leak, though. In the int and long readers, if GetValue itself throws, no close runs before control reaches the catch. The cleanup is also hard to verify because each method has its own pattern.

The fix I prefer is to declare the subkey with a using declaration at the point where it is opened. Disposal then covers every exit in the method body, including ones added later. I could widen the existing try/finally blocks to start right after OpenSubKey, but that would keep four hand-built variants and add nesting. The using declaration lets me drop the inline close in the empty-name branch and flatten the bool and double readers. A using declaration on a null reference is fine, so the existing null check for a missing subkey still works: nothing gets disposed and the method returns false.

I plan to keep the explicit Close before the trace call and the Close in the null-buffer branches. That way the handle is released before logging, as it is now. Dispose will then run a second time when the scope ends. As far as I know, RegistryKey's Close just disposes the key, and disposing an already closed key does nothing, so the double call should be harmless. I'll keep that in mind when I review it. The disposal happens when the try block is left, before the outer catch runs, so an exception still ends in false with the key already released.

The order of checks does not change. In the int and long readers the key is opened before the empty-name test, so an empty name still costs one open, which the using now releases. In the bool and double readers the empty-name test comes before the open. For bool and double, a missing value, a value of another kind (which fails the Byte[] cast) and an empty binary value that BitConverter rejects all still return false. For int and long, non-numeric text still throws FormatException inside the try and returns false.

Using declarations need C# 8 or later. I still need to check that the project's language version allows them. If it doesn't, I have to raise the version or use braced using statements. I should also look at whether the other registry helpers in this class, such as the setters and creators, follow the same manual pattern. They would probably benefit from the same treatment, but that is separate work.

Tests should pin down that behavior is unchanged. Each getter should return false for a missing subkey, for an empty name and for a missing value. The int and long readers should return false for non-numeric string data. The bool and double readers should return false for a DWORD and for an empty binary value. A valid value should still round-trip from the matching setter. A loop of many failing reads that then successfully reads and deletes the test subkey would give a rough check that handles are not piling up.